The data loaders fetch their SQL text and column names through a `StringTable` accessor whose name is a long hex string. Anyone reading a loader such as `LinkRecord`'s `LoadById` sees that opaque token on every line and cannot tell what the call does. The accessor should have a short, self-describing name so the loaders are easier to read and review. What each loader queries and returns must not change.

Today `LoadById` builds its command from one `StringTable` entry and then resolves five ordinals: id, parentId, previousId, nextId and ownerId. Each is looked up by passing a numeric index to `StringTable.c4ba500be81ceb2123cccb34d77c5d0e8`. The indices are meaningful, but the method name tells a reader nothing. The same pattern runs through the other loaders (`AttachmentRecord3`, `DocumentRecord3`, `NamedRecord`, `LabeledRecord`). So this is a naming problem spread across many call sites, not a problem in any single loader. I'm switching every call to `StringTable.Get` and keeping each numeric index exactly as it is. That way each call resolves to the same table entry as before, and the queries and ordinals stay the same. I'm not rewriting the indices as named constants or inline literals. I don't want to touch or interpret the table contents, and a pure rename keeps the risk close to zero.

`StringTable` itself still needs a look to confirm it exposes `Get` with the same signature and behaviour as the old method. The rename has to reach every caller in the project, including files outside these loaders. If the old name is removed, any caller that was missed fails to compile. If the old name is kept as a forwarder, a missed caller keeps working silently. A clean build is the main check. A test that loads a known database through these loaders and compares the records before and after the rename would confirm the lookups resolve identically.